The village smoke test opens each screen but never closes one the way a player does. It closes panels through UIManager.CloseCurrentPanel and dialogs through their close button. A broken or unwired Back button on any full-screen panel would therefore go unnoticed. So would a panel that logs an error on its way out. The change-team and inventory panels, which no village button opens, are not covered at all. The test should open every panel, including those two, and close each one through its own Back button. It should then check that nothing is left on the panel stack and that no errors or exceptions were logged.

Today EachVillageButtonOpensItsScreenWithoutAnError loops over twelve village button names and invokes each onClick directly. After a short run it asserts that either CloseCurrentPanel returns true or TestUi.Shown is set, and it closes the dialog case by its closeButton. It collects errors by subscribing a local callback to Application.logMessageReceived inside a try/finally. This proves each button opens something. It never touches a Back button, so the normal way a player leaves a panel is untested, and a panel that fails to close or logs while closing would still pass.

I'll split the list in two. The eight full-screen panels go in the first group: Hire, Shop, Baracks, Magic, Achievements, AttackReports, Rating and Advice. Each one is opened by tapping its button. I'll append UIManager.OpenChangeTeamPanel and OpenInventoryPanel as plain open actions, because no village button reaches those two. For every entry the test runs briefly, taps the object named BackBtn and runs a little more. It then asserts that CloseCurrentPanel returns false, meaning the Back button really emptied the stack. The four dialogs go in the second group: Settings and the Gold, Gem and Food banks. They still close through TestUi.Shown.closeButton. Now the test can assume a dialog is shown instead of accepting either outcome.

The log-capture pattern is also repeated elsewhere. Rather than copy it, I'll move it into a TestUi.Errors(Action) helper that returns the logged errors and exceptions. I'll also add a TestUi.Tap helper that invokes the Button on a component or GameObject and then steps the engine one frame. This replaces calling the logic method directly, such as OnClick, Attack or ShowTeam, or the old Press helper in the economy tests that called Buy and then invoked onClick. With Tap, those tests go through the button's actual listeners. For that to work, the host scaffolding has to wire the inspector calls as real persistent listeners. That covers the bank entry's OnClick, the shop entry's buy and open buttons, and the Facebook button. The bank prefab also needs its sprites, and the reward dialog's Ok button needs to be its first child.

There are some edge cases. GameObject.Find("BackBtn") only finds active objects, so it must return the Back button of the panel currently on top. If a hidden or stale BackBtn were still active somewhere, the tap could hit the wrong one. The assertion on CloseCurrentPanel would catch that. Also, CloseCurrentPanel itself closes a panel when one is left, so a failure doesn't cascade into the next iteration. In the dialog loop, a missing dialog now fails with a null reference rather than a clear message. I accept that as a failure.

The test should pin down three things: every panel opens, every panel closes by its Back button with the stack left empty, and the whole sequence logs no error or exception.